The project file writer ties two sections, the search-method block and the optimization-skip rule for wedge surfaces, to the wrong surface generation method, polyline. It should tie them to the search method. Otherwise saved files contain or omit sections that do not match the chosen method.

In this writer, the block that writes a blank line and then switches on p.SurfOptions.method runs only when SurfaceGenerationMethod equals SURFACE_GEN_POLYLINE. Its comment says it is for polyline. The optimization block follows the same idea: when optimization_is_on() is true, it writes everything unless the method is polyline and surfaceType is WEDGE. Both conditions key on polyline, but the data they gate (search method settings, and wedge surfaces skipping optimization) belong to the search-method generation path. So the cause is the enum value compared against, not the structure of the logic.

The smallest correct fix is to swap SURFACE_GEN_POLYLINE for SURFACE_GEN_SEARCH_METHOD in both conditions and update the two comments. I'm leaving the switch and the WEDGE check as they are. Only this file changes, but the matching reader probably needs the same condition, so I still need to check that. A test should confirm that a project using the search method writes the method section. It should also confirm that a search-method wedge project omits optimization when it is on, and that a polyline project now writes optimization even with WEDGE.